Changing the album art on the entertainment dialog leaks the old image. When a new art file is set, the previous image is replaced without being released, so its file handle stays open and memory grows. Clearing the art disposes whatever is shown, and that can include the shared default image, which then breaks for every later user. Changing the art should release the old image but never the shared default.

In the AlbumArt setter, setting an empty value disposes the picture box's current image and then nulls it. That current image may be the bitmap from IL.GetBitmap for the ".Entertainment.DefaultImageLarge.jpg" resource, which is probably cached and shared, so disposing it corrupts it for everyone else. Setting a path loads the file with Image.FromFile, or falls back to the default bitmap, and simply overwrites the old image. The old one is never disposed, and because FromFile keeps the file locked, the handle leaks.

I'll capture the old image before the try block and dispose it only after the new one, either the file or the default, has been assigned. This way the box never points at a disposed image. In both branches I compare against the IL.GetBitmap result and skip disposal when it is the default. That relies on IL returning the same instance each time, which still needs a look. A test should set the same temp file twice and check that the first image now throws on Width. It should also alternate a missing path with an empty value and confirm the default image still reports its width.